On the timesheet approval details screen, the day cell is wrong for users whose phone is not in English. On a French phone the short day name is four characters ("lun."), but the screen cuts it to "lun" and shows the date line as " 09-nov." with a stray leading space. The day column is also squeezed to a sliver, and when a day has several entries its date labels and bottom line are stacked into the cell again for each entry. Approvers should see the day name and date in full, readably, once per day, in any phone language.

Right now the date cell is built from the parsed date formatted as "ddd dd-MMM" in the current culture. The code then assumes the abbreviated day name is exactly three characters: firstPart is Substring(0, 3), dayCount is a hard-coded 4, and the remainder is Substring(4, Length - 4). The comment says this holds because the culture is invariant, but the formatting comment a few lines earlier says the current culture is used, so that claim is wrong. In French, "lun. 09-nov." becomes "lun" and " 09-nov.": the dot is dropped and the space moves onto the date line. Other cultures with longer or shorter abbreviations break in the same way.

The fix I prefer is to stop guessing the length. I format the day name alone with "{0:ddd}" and make dayCount that length plus one for the separating space. The rest of the string then starts right after the day name. I considered splitting formattedDate on the first space, but a culture's day abbreviation could contain a space, and asking the formatter for the day part directly is clearer. It also still reuses the same culture, so both pieces agree. For "Mon 05-Feb" the result is unchanged: Substring(4, 6) = "05-Feb".

While looking at this cell I also see that the Date stack and hrzLine are added to tableGrid at column 1, row i, on every pass of the inner j loop. So a day with several entries gets the same labels and border piled into one cell repeatedly. These belong to the day, not to the entry, so I add them only when j == 0 and leave the per-entry project, task and hours cells as they are. I should check that the row index i is the day's row on that first pass, so the single copy lands where the old ones did.

The column definitions are the third issue. The comment says the star columns hold content in columns 1, 3, 5 and 7, with narrow absolute columns between them for the vertical lines. The actual list does the opposite: column 0 is star, column 1 is absolute 1.1, column 3 is absolute 4, and so on. The day text therefore sits in a 1.1-unit column, which is why it is crushed. I am reshaping the nine definitions so the even columns are absolute (1, 1.1, 1, 1, 1) and the odd columns are star: 1.1 for the day, 5.1 for project/task, then 1 each for hours and daily total. This matches the header's layout. I also need to confirm that the vertical-line children are placed in the even columns, as the comment implies.

For edge cases, a culture whose formatted day and date are not separated by a single space would still be split slightly off. The existing pattern hard-codes that space, though, so the "+ 1" is consistent with it. A zero-length day name is not realistic.

The test should sign in under a French locale and restore the previous LC_ALL afterwards so other tests are not affected. It should then assert that the details show "lun." followed by a newline and "09-nov.". That pins down both parts of the split: the full four-character day name with its dot, and a date line with no leading space.